Document versions carry an author field that nothing uses any more. The local service still reads it from a createdBy column on every load. Drop it so the version model holds only what the app actually uses, and the loader stops depending on that column.

Right now `LocalDocumentService` selects every row from DOCUMENT_VERSION where `COALESCE(isDeleted, 0) = 0`, ordered by number. It maps each row into a `DocumentVersion` with guid, number, fileName, note, created (via `row.Unix`) and createdBy (via `row.Text`). The result is grouped into a lookup keyed by documentGuid, case-insensitive. `CreatedBy` is the one field I want gone. It adds an unused property to the model and reads a column for no reason.

I'm removing the property from `DocumentVersion` and dropping it from the mapping. The query stays `SELECT *`, so the column can remain in existing files without causing trouble. Any callers or UI bindings that reference `CreatedBy` still need a look, because they would stop compiling. In a related cleanup, `LocalWorkspace.DefaultPath` becomes private. A test should load versions and confirm that guid, number, fileName, note and created still map, and that the lookup grouping is unchanged.